When a reading file import throws on the background worker, the import quietly goes on as though it had finished with an empty result. The status bar progress never clears, and the user gets no word that the import failed. The failure should be reported clearly, and the progress indicator should end.

The completion handler of ReadingImporterBase returns early in one case just above. After that it takes e.Result, casts it to FileImportResult<T>, and falls back to an empty result so that the summary and completion steps always run. When the worker threw, e.Error is set and the result is missing, so the code reports a harmless empty import. It may also touch e.Result, which on a faulted RunWorkerCompletedEventArgs probably rethrows. I will check e.Error before reading the result. If it is set, I publish a FileImportProgressEvent with Completed set to true and Percent set to 0, so the status bar drops the progress bar. Then I show an error MessageBox with e.Error.Message under a "<FileType> File Import Error" caption, and return.

I stop short of the normal summary path instead of running it with an empty result, because a summary of zero imported rows would mislead the user. A test should pin that a faulted worker produces exactly one completed progress event and leaves the summary and completion steps unrun.